The Mandatory setting on our coded-entry item classes (code value, coding scheme designator and the other eight code attributes) is confusing and inconsistent. One class treats Type1 as "write even when empty", another treats Type2 that way. One spells "never write" as Absent and another as Excluded. The DICOM type labels also do not match what these items actually do. Anyone setting Mandatory from outside has to read each class to know what will be written. We want one clear vocabulary: never send, send even when empty, and send only when a value is present. These attributes should be optional everywhere.

Right now this request-attributes code item sets all ten of its elements to Mandatories.Type2 in its constructor, from CodeValue (0008,0100) through ContextGroupExtensionCreatorUID (0008,010D). DoWrite runs the same two-step test on each element. It skips the element if Mandatory equals Absent. Otherwise it adds the element with DupFlag.Replace when Mandatory equals Type1 or Count is above zero. Since every element here is Type2, the Type1 branch is never taken, so in practice an element is written only when it holds a value.

The trouble is that the enum values carry DICOM type meanings that the write logic does not follow, and the sibling classes disagree. In the patient-level coded item, "never write" is Excluded, and the always-write branch checks Type2 while every element is set to Type1. In the performed-series item, all elements are Type1 and its comment admits the Type2 branch is dead. The same behaviour is expressed three different ways, and a caller who sets Type1 gets "write even if empty" in one class and "write only with a value" in another.

I want the enum to name the write behaviour directly rather than borrow DICOM type numbers. DontSend replaces both Absent and Excluded. ReqEmpty replaces whichever value each class uses as its always-write trigger. Optional describes what these code attributes actually are in this context. I considered keeping the Type1/Type2 names and only fixing the mismatched checks. That would still leave callers guessing what "Type1" means for output, and the labels are plainly wrong for these attributes, so I am renaming instead.

Setting every element to Optional and swapping DoWrite to test DontSend and ReqEmpty should leave the written output as it is for this class. Optional is neither DontSend nor ReqEmpty, so an element is still added only when Count is above zero. I want to confirm that Optional really is a distinct enum member and not an alias for either of the other two, or this reasoning breaks. The comment above the CodeValue check still talks about a Type1 element being added with Count 0. That wording needs a look so it matches the ReqEmpty naming.

This class is not alone. The same renaming has to land in every generated coded-entry item, including the patient and performed-series ones, and in the enum's definition. Anything else that reads Mandatory also has to move: Validate methods, readers, and any caller setting Mandatory from outside. Those callers probably still use Type1, Type2, Absent or Excluded and will stop compiling, which is useful for finding them. Whether Validate treats Optional differently from the old Type2 still needs checking, since it could change what is reported as missing.

A test should build this item with all elements empty, write it, and check that none of the ten tags appear. It should then give CodeValue and CodeMeaning values and check that exactly those two are written. Setting one element to ReqEmpty should emit it with no value, and setting one to DontSend should keep it out even when it holds data. Writing the same item twice into one sequence should leave one element per tag, because of Replace. Running the same cases against the patient and performed-series classes would show that all of them now behave the same way.